When the chart is set up with something other than three subsets, the Y axis scale comes out as 0 to 0 because the highest observed value is never recorded, so the plotted data is not usefully visible. Both subset layouts should scale the Y axis to the highest value in the data stream.

The code that fills MyXData and MyYData from oDataStreamResults has two branches, picked by whether this.PeData.Subsets equals 3. In the three-subset branch, the case that stores Highest(j) also compares the value against fMaxObservedYValue and raises it. The other branch stores Highest(j) through the local fHigh but never updates fMaxObservedYValue. That leaves it at 0, and since it probably sets the top of the Y axis later, the axis collapses to 0–0. An existing comment even admits this.

The fix is to add the same comparison in the non-three-subset branch, right after fHigh is written into MyYData, using fHigh directly. I'm not merging the two branches, because their case layouts probably differ, and adding the check in place keeps the change small. I'll also rewrite both comments so they no longer claim only one branch tracks the maximum. I still need to check how fMaxObservedYValue is used afterward, for example when all highs are zero or negative. A test should run a non-three-subset configuration with known stream highs and check that the Y axis maximum matches the largest Highest value.